Trap objects that both move and rotate behave wrongly. Rotation builds up in the same per-object force value that movement uses, so the rotational velocity bleeds into the translation, and the movement velocity bleeds into the spin. The max-velocity cap also gets checked against the mixed value. Rotation and movement should each accelerate, cap and apply on their own, so combined traps move and spin predictably.

Right now the rotation branch of the update loop does three things with `force[index]`. It checks that value's squared magnitude against `maxVelocity[index]` squared. While under that limit it adds `rotateVelocity[index]*0.1f` to it, and in the else branch of the enclosing condition it sets it straight to `rotateVelocity[index]`. It then adds it to `o.transform.eulerAngles`. The comment there admits the issue: `force` is the same list the movement logic fills. So an object that moves and rotates ends up with one vector holding both velocities. The euler angles get the translation velocity, and the movement probably gets the accumulated rotation. The cap check also stops rotational acceleration early, or late, depending on the movement speed.

I'll give rotation its own per-object list, `rotateForce`, built the same way as `force`. It needs a field initializer, a reset in `SetStartingValues`, and a `Vector3.zero` entry added next to each `force` entry so the indices stay aligned. The rotation branch then reads, caps and applies only that list. I'll keep reusing `maxVelocity` for the rotation cap, since the current behaviour does that. The `force` list isn't reset in `SetStartingValues` alongside the others. That may need a look, because the new list is rebuilt while `force` keeps growing. A test should set up a trap that both moves and rotates and check that position changes only with the movement velocity and rotation only with the rotate velocity. A rotate-only trap should behave as before.